Two behaviours have no tests. The personal cost export should write each person's username and real name into their own columns of the data row. A payee record cached for one customer must never be returned when another customer's configuration asks for the same id. Regression tests for both are wanted, so a reordered export or a shared cache gets caught.

Neither behaviour is pinned today. ExportUserCost takes a ListCost of M.QueryInfo and a SaveFilePath and writes a workbook through BeginWorkSynchronization. CostReceive.GetModelByCache takes a customer configuration name and an id. If the cache key ever dropped the configuration name, one customer would silently be served another's payee. A column shift in the export would also go unnoticed. Both checks fit in this test class, next to the existing payee-import test, using the same env.Root and the customer constant C.

For the export I write one QueryInfo with username "co01" and name "费用人" to a file under env.Root. Then I reopen it with WorkbookFactory and compare cells 1 and 2 of row 1 as a tuple. Row 0 is probably the header row, and cell 0 probably holds a serial number; that still needs a check against the exporter. For the cache I add a CostReceive under C and read it back through the cache, expecting Cost 5. The first read fills the cache. The same id is then asked for under "nettrmp.app.customer.miralix.json", which must return null, because that customer's store never got the record.